The settings window's data boundary pretends that every operation always returns a value. In practice, opening settings may have no target section, and actions like creating, switching, removing or describing a desktop may produce nothing. The nullability annotations should say this truthfully so callers handle those cases instead of getting compiler warnings or surprise nulls.

DatosVentana adapts AppHost to IDatosVentana. It takes an Action<string> for opening settings and exposes OpenSettings(string section). Its DescribeRemoval returns a non-nullable EliminacionEscritorio, while CreateDesktop and RemoveDesktop already return string?. The interface is being loosened. OpenSettings becomes string? with a default of null, meaning "open settings with no particular section". SwitchDesktop, CreateDesktop, RemoveDesktop, RenameDesktop, MoveWindowToDesktop and DescribeRemoval all become nullable, and so does Settings. The adapter's OpenSettings has to match, or the compiler reports a nullability mismatch on the implementation.

So I change the constructor's callback to Action<string?> and OpenSettings to string?, and make DescribeRemoval return EliminacionEscritorio?. I pass the value straight through rather than putting a non-null fallback section in the adapter. Null already means "no specific section", so the window being opened should decide what that means. Whoever builds DatosVentana has to supply a delegate that accepts null, and that call site needs a look. View-model callers of DescribeRemoval probably need null checks too. A test should check that OpenSettings(null) reaches the callback as null, and that a null description is handled without a crash.